Several race-end and in-race behaviours have no regression coverage, and some of them misbehave. The double-cash button may offer a sum that differs from what it pays. The multiplayer tiers may pile up when their period ends while the results are open. Three driving bonuses shown at once can upset the bonus row as they end. A near-miss combo ends before the score table's reset_t window is over. Nothing checks that the phone's back button leaves the results for the menu. Each of these should be pinned by a player-level test, so future edits cannot break them unnoticed.

The single-player summary test already waits for the DoubleMoney button, presses WatchDoubleMoney and checks that the payout falls between the stage reward and the total minus one. It never looks at what the button promised. I'll read the text of StageSummary/doubleVideoText before pressing. I'll take the first run of digits from it and strip the thousands separators, whether commas or dots. Then I'll assert that it equals twice the amount actually credited. That ties the offer to the reward plus the driving bonuses the video really pays, and it holds whether the label separates thousands with commas or dots.

For the multiplayer results, the tiers are built by MultiplayerPagination. Today it instantiates a RacePagination per reward without recording them, so a second layout pass adds a fresh set beside the old one. The fix records each clone in elementList and calls Remove before laying out again. Remove also deactivates each object before Destroy, because Destroy only takes effect at the frame's end and the HorizontalContainer refresh would otherwise still lay out the dying clones. To test it, I'll count the Tier(Clone) amountMesh lines on screen and set the MultiplayerTimer's end two days in the past so the period rolls over. After a short wait, the count must be the same.

The revive test ends once the ResultWindow shows. I'll extend it: after the counting has had time to finish, pressing Escape must take the player to the MainMenu scene with a live MenuController. That is the phone's back button path, and nothing covers it yet.

The bonus row in GameInterface is a queue, visibleStats. HideBonus peeks at it and assumes the ending stat is still in it. When a third bonus shows, the first one leaves the row, so when that bonus later ends, HideBonus works on a stat that is no longer there. That probably explains the errors or the disturbed row. The fix returns early when the stat is not in visibleStats. The test needs the day's second race, which has two-way traffic, so I'll set racesPlayed, the daily-quest day and one win, and give car 1 nitro. The rider holds the throttle until over 100 runs, tilts into the wrong way, then starts the one-wheel stunt with N. At that point all three must be active. Then I'll end wrong way, then the stunt, then brake until over 100 ends last. The check is NoErrorsSinceMenu.

The near-miss combo is driven by overTakingTime in PlayerCarControl. The decrement in the update I'm touching is probably a second one on top of another elsewhere, which would make the combo lapse early. The test waits for a first near miss and reads the window from InGameTSVManager.ResetT. It then steps the game while destroying every TrafficCar, so no further near miss can extend the combo. At three quarters of the window, the combo must still count and the bike must still be at 100 or more. Just past the window, overTakedCurrent must be zero. The speed check guards against the combo ending for some other reason, such as the bike slowing.

Other fixes ship alongside and are covered elsewhere or only indirectly. TrafficCar now sets removeX instead of subtracting from it, and corrects the lane index after a lane change. AICarControl picks the nearest car with FirstOrDefault. FloatingText hides its renderers instead of deactivating itself. The throttle check requires both brake buttons to be released.